The database version converter in this namespace uses the old indexed-property style to get provider fields and read or write per-record values, such as Field[...] and ValueLong[1]. The shared field API is moving to method-style access, and other tiers are switching too. This converter needs to build and behave the same against the new API, so the 0084↔0086 driver-bias limit conversions stay correct.

Right now the "0086->0084" branch reads 41.DB_TX_DRIVER_BIAS_LIMIT_5_POINTS record 1 as a VLong. It takes the largest of the five points, starting from 0, and writes that to 41.DSDBM_TX_DRIVER_BIAS_LIMIT record 1. The other direction builds a five-element list from 41.DSDBM_TX_DRIVER_BIAS_LIMIT record 1 and stores it in the 5_POINTS field. All of this goes through indexer syntax: Field["..."] for lookup, ValueLong[1] and ValueNumList[1] for get and set. The field API is changing so that lookup is Field("...") and each value accessor is a method. The getter takes the record number, and the setter takes the record plus the value. Other files already follow that shape, for example ValueLong(record, value) and ValueNumList(1, list). So I only switch this file's call sites to match, and leave the conversion logic alone.

The risk is only in getting the translation right. Each read must keep record 1. Each write must pass the value as the second argument and must not drop the assignment. The VLong returned from ValueNumList(1) must still be what the max loop indexes. The loop still reads the same single record five times, and I keep that behaviour as it is. Clearing newTxDriverBiasLimits after the set stays too. It probably depends on whether the setter copies the list, which is worth a quick check. Other converters that still use bracket syntax need a look as well. A test should run both conversion directions on a known record and check that the stored list and the stored maximum are the same as before.